The Factor VIII object never draws anything when it is selected. Its note window and both of its pictures stay hidden, even though it has its own flags, position, size and texture settings. Two other objects also show the wrong thing. Object "b" shows the generic first picture instead of its own. Object "v"'s first picture follows the generic flag instead of its own. Each object's window and pictures should appear under that object's own flags, with that object's own placement and textures. Factor VIII's window should also close or show more like the other note windows.

In OnGUI, each object has its own block. It shows a GUI.Window when the object's doWindow flag is set and a GUI.Button for each picture flag. Nothing reads doWindowVIII, showPictureVIII or showPicture2VIII, so VIII's window and pictures never appear. Its per-object fields (PosXVIII, PicXVIII, PicSizeX2VIII, aTextureVIII and so on) go unused. Two nearby blocks are also miswired. The showPictureb branch draws this.aTexture instead of aTextureb. The first "v" picture is gated on showPicture rather than showPicturev. So setting the plain flag shows v's texture as well, and showPicturev does nothing for it.

I'll add a VIII block next to the dim block, using VIII's own fields throughout. Dim centres its window on the screen. Other objects reuse the shared PosX/PicX values. VIII has dedicated position, size and picture fields, so it should use them for every value and not fall back to the shared ones. The window uses id 0 like the others, with DoWindowVIII as the callback and NameObjectVIII as the title. DoWindowVIII probably already exists, since the fields do, but I still need to check that it handles close and "show more" the same way as the XIa2/XIIa2 windows. That includes resetting pointA to pointApivot.

The b and v fixes are single-identifier corrections. These kinds of copy slips are easy to miss, so I want a sweep test rather than spot checks. For every object name, setting only showPicture+name should draw exactly aTexture+name, and showPicture2+name should draw exactly aTexture2+name. This would have caught both b and v: b would draw the wrong texture, and v would draw nothing. Some objects (at32, vwf, hep, hep2, kall2, XIa2, XIIa2, X2, HC) show both pictures from their first flag. The test should record that they draw both textures, so the sweep doesn't fail on them. Each case creates a fresh scene so no flags leak between them.

For VIII specifically, a test should set the window and picture flags and give every picture value a distinct number. Then it can assert that each button's rectangle matches its own four values, which catches any swap between the first and second picture fields. The test sets PosXVIII to 300 and leaves the other window dimensions at their existing defaults. It checks the window box is (300, 10, 170, 200) with its current title, and that the window's first line appears. I'll also add "VIII" to the note-window close/show-more theory.